The platform data sync code calls `.ToString()` on SQL text that is probably already a plain string before passing it to `ExecuteReader`. This is noise repeated across many sync routines, and it suggests the text might be a builder when it is not. I want these lookup calls to pass the SQL text as it is, with no change in behaviour.

In this file, three sync routines each run the same kind of existence lookup. They clear the parameters on `db`, add `RecordID`, then call `db.ExecuteReader(sql.ToString())` and branch on `dr.Read()`. The `sql` variable here is probably a string, as it is elsewhere in the sync code: `sqlText` is a literal, and another routine builds `sql` with `string.Format`. Calling `ToString()` on a string returns the same text, so the call adds nothing. It also hints at a `StringBuilder` that does not exist, which is misleading to anyone reading the lookup. I will drop the call and pass `sql` directly. I am not changing how `ExecuteReader` works or adding overloads, because the aim is only to remove noise.

The same pattern appears in several other sync files (`strSql`, `strSql1`, `sqlText`), and I will clean those in the same pass. The one real risk is a variable that is actually a `StringBuilder`. If so, the change would fail to compile or silently pick another overload, so I still need to check the declaration of each variable. Parameter handling, including `ClearParameters` and `AddParameter`, stays as it is. A test only needs to confirm that each lookup still finds an existing record and still falls through to the insert when none exists.